The TreeView's child-node template loader is nested in types with opaque names, `an` and `ao`. This makes the tree-building code and its stack traces hard to read and maintain. The nested types need descriptive names, and child-node templates must keep rendering exactly as they do now.

When TreeView builds a node, it gives `rootStack` a fresh name scope, registers `childrenStack` in it by name, and sets a `DataTemplate` as the item template of `childrenStack`. That template creates `an.ao` with `parentValues` holding `rootStack` and the tree, then calls `LoadDataTemplate()`. The names `an` and `ao` are unclear and say nothing about their job, which is building the visual for one tree node each time the template is instantiated. I plan to rename the outer private class to `ChildNodeTemplate` and the inner class to `Loader`. This is a rename only. The `parentValues` field and the loading logic stay as they are.

The other partial file refers to the full type name `TreeView.an.ao` inside `typeof(...)` expressions. These calls pick the assembly for each `XamlTypeResolver`, so every one of them has to move to `TreeView.ChildNodeTemplate.Loader`. I'll search for any remaining uses of `an` or `ao` across the project before building. A test should confirm that child nodes still render, and that the `x:Reference` and resource lookups inside the template still resolve.